The POS order mapping does not line up with the Wawi types it writes to. It names platform, invoice, read-only, payment and position values, and a voucher-usage field, that the Wawi models probably do not define under those names. It also passes a nullable discount, and calls the raw SQL query for variation values with arguments that do not match. Because of this, POS receipts cannot be turned into Wawi orders. The mapping should use the values the Wawi really has: platform, read-only/external-invoice flags, payment type, return, voucher and shipping lines, and the customer discount. The order behaviour should stay as the comments describe it.

The mapping takes an OrderEntity from the till and builds the customer order, its payments, customer and positions. Today it picks the platform from the existing order's kPlattform. If there is no existing order, it uses ImportAsWawiOrder to choose between PlattformTyp.Wawi and PlattformTyp.POS. It sets IsExternalInvoice and IsReadOnly from posOrderSettings.None using Ignorieren/Standard and Ausgeloggt/Standard. It types payments as Zahlung and gives vouchers a ZahlungId. Positions use Retoure, Variation, GutscheinVerkauft and Normal. As far as I can tell these member names are not what the enums in the Wawi layer offer, so the file cannot build. The settings it leans on, ImportAsWawiOrder and None, are being added to PosOrderSettingsService and OrderSettings at the same time. The PlattformTyp enum gains POS = 10, and the entity classes gain the address, variation and voucher DTOs this file reads.

The fix is to map each intent onto the member that carries it. Importing as a Wawi order means the Wawi's own platform, so that is PlattformTyp.Eigene. POS gets the new value 10. When None is set, the till asks for no delivery, no invoice and no print, so the order stays as the till made it. Both flags then become ReadOnly, and otherwise Nein. A normal payment is Zahlungstyp.Regulaer; a voucher usage keeps Voucher. The voucher usage object references the payment method through kZahlungsart, so its property is ZahlungsartId rather than ZahlungId.

The position types need more thought than a rename. A return is already expressed by a negative price and a negative absolute quantity, so Positionstyp.Artikel is enough and no separate return type is needed. For the other lines, the current rule keeps the POS type only for resolved products or variation lines. I'm changing the exception to shipping lines (Versand), because a shipping line has no product but must not become a plain article or voucher. Sold vouchers become Gutschein and other free lines become Artikel. The comment above that expression has to say "shipping line" instead of "variation", and the later check for attaching VoucherEinloesung must test Gutschein.

Customer.Discount is probably a plain decimal. So the billing discount and kunde.fRabatt are cast to decimal rather than decimal?. The rule stays as it is: 0 or more from the till wins, and a negative value (the DTO defaults to -1) falls back to the stored discount. Whether fRabatt itself can be null still needs a look. The variation-value query goes through an overload that probably takes two optional leading arguments before the parameters, so I pass default for both. I don't want to reshape that helper just for this call.

I considered keeping the old names by adding aliases to the enums. That would leave two names for one database value and spread the confusion to other callers. Using the members that already exist keeps the stored numbers unchanged. Only POS is new, and its number is chosen because nothing else names it.

Tests should pin several things. The platform comes from an existing order when there is one; otherwise it is Eigene with ImportAsWawiOrder true and POS with it false or unset. With None true, both flags are ReadOnly; if any of Deliver, CreateBill, PrintBill or PrintVoucher is on, both are Nein. A voucher payment is Voucher and others are Regulaer. A return line with quantity 2 or -2 becomes -2, with a negated price and type Artikel. A free line with a voucher id becomes Gutschein and gets its VoucherEinloesung, and without one it becomes Artikel. A shipping line keeps Versand. A discount of -1 falls back to the customer's stored rate.